The file-selection dialog, which lets a user pick which image to program into a board slot, has no test coverage. It should start with the image that matches the slot's board already chosen. Confirming should return that choice, and closing the dialog without confirming should return nothing, so a dismissed dialog never programs an image.

The test class already drives forms headlessly with its Find helper, looking up controls such as chkAdvanced and groupDGV by name. FileSelectForm takes a parent form, the list of image names and the boards for a slot from F6FPGAProgrammer.FindBoardsBySlot. I want a test that uses a realistic list of two .jed images plus an .svf, built as a List<string>, so the file needs the System.Collections.Generic import. For slot 5 the dialog should preselect "06A-0226-01.jed". Probably slot 5's board maps to that part number, but I should confirm that mapping before I rely on it.

I use two dialog instances rather than one, so the confirm path and the cancel path don't affect each other. For the first, I show it and click btnSelect through PerformClick, then assert that Selected equals the preselected image. For the second, I show it and close it without clicking, and assert that Selected is null. That pins down that dismissing the dialog yields no selection rather than the default. I dispose everything with using blocks, the parent form included.